Merging two DEV files goes wrong when the second file has elements at negative horizontal positions. File 2 is shifted right only by file 1's largest horizontal position plus a fixed gap, so anything left of zero in file 2 lands on top of file 1's layout. File 2 should be placed so that its leftmost element, wherever it is, sits the same fixed gap to the right of file 1's rightmost element. This should hold for active elements, inactive elements and text positions alike.

The merge routine shifts every horizontal value from file 2 by File1MAXHorizPosit plus DummyY. It does this in three places: the active elements loop, the inactive elements loop, and the text loop. The text loop converts pixels to grid units by dividing by 16 and rounding, adds the offset, then multiplies by 16 again. The offset never looks at where file 2 actually starts. With the current test fixture, whose smallest file 2 horizontal is 2, the overlap is hidden. A layout drawn left of the origin, for example at -40, would collide with file 1. File2MINHorizPosit is already computed, since the dump logs "File 2 lowest Horizontal value". So the fix is to subtract it in the offset in all three places. That anchors file 2's left edge rather than its origin.

Subtracting the minimum also changes positive cases. A file 2 starting at 2 now moves two columns less than before, which closes a gap that had no purpose. I prefer one consistent rule over clamping the minimum at zero. The three sites must stay in step, or texts and track will drift apart. The text path keeps its round-to-grid behaviour, so the shift is still a whole number of 16-pixel cells.

The test fixture should give file 2 a horizontal of -40 so the negative case is exercised. With file 1's maximum of 30 and the existing gap, the shift becomes 90 columns, or 1440 pixels. The test should pin the merged active positions 50, 93 and 94, the inactive position 94 and the text pixel value 1488. It should also check that the dump reports "File 2 lowest Horizontal value = -40".